Saving a stroke file currently writes a ".tmp" file beside the target, forces a flush to disk, and then moves it over the real file. This makes every save heavier and depends on a move-with-overwrite step. The request is for Save to write the text straight to the target path as UTF-8 without a byte-order mark, still creating the folder, and still returning null or the error message.

Today StrokeFileStorage.Save builds a temp path as path plus ".tmp", writes the UTF-8 bytes through a FileStream, calls Flush(true), and then uses File.Move with overwrite to replace the target. On failure it tries to delete the temp file and returns e.Message. I want to replace all of that with one File.WriteAllText call that uses new UTF8Encoding(false), so the encoding stays the same. I am keeping the Directory.CreateDirectory step for the parent folder and the catch that returns the message. The result is no sidecar file, no explicit disk flush, and no cleanup branch. The comment promising that a failed save leaves the old file whole has to go, because a direct write no longer guarantees that.

For the same reason, the test AFailedSaveLeavesNothingHalfWritten describes a guarantee the code no longer makes, so I am dropping it. It also checked that PathFor with "../w" stays inside _dir, and that check is still worth keeping. I will move that single assertion into the round-trip test, right after the private-path check. The round-trip save and load assertions stay as they are, and they still show that the text comes back intact.